When the cashier's shortcut keys are saved or cleared, a modal wait window appears. These calls run on a background task, and the wait window does not suit that context: it blocks until it is closed. Saving and clearing should finish quietly, and the result should still come back through the usual true/false and message.

ShortcutkeyClass wraps two server calls for Public.LoginNo's quick keys, GetDeleteUserQuickkeys and GetSetUserQuickkeys. Today both pass true as their last argument, which is the isBlock switch, so each call raises the blocking wait overlay. Their callers already run them on a worker task, so the blocking overlay is a poor fit. The wait overlay now also has a close button that lets the user dismiss it mid-request, and that does not suit a background save either. The simplest fix is to pass false for isBlock in both calls and leave everything else alone. Code "0" still means success, a null response still returns false, and exceptions still land in msg.

I considered keeping the overlay and marshalling it to the UI thread. That would put back the same blocking wait and the same dismiss-by-user path for no gain. I will extend the class summary to record that callers run these methods off the UI thread and that no wait window appears. A test should check that both calls pass isBlock false and that the return values and msg behave as they do now.